The PostgreSQL database tests include a test that opens the database setup dialog and drives its controls through reflection. Because of it, the server test class depends on Windows Forms and reaches into the form's private fields. The dialog's behaviour is already exercised by the SQLite setup-dialog test, which needs no server. The PostgreSQL tests should cover only what is specific to the server. The SQLite dialog test should also check that a failing connection test reports "Connection failed" in the status label, so that this coverage is not lost.

The PostgreSQL test class has a test, TheSetupDialogConnectsToTheServerAndCreatesTheDatabase, that builds a DBSetupForm and shows it. It selects the PostgreSQL radio button and fills host, port and user from the RALRALIN_PG_* environment variables. It first enters the password "wrong" and expects the status label to start with "Connection failed". It then sets the real password, creates the database, and checks the engine type, the database name and an empty Patients set. A private Field<T> helper reads the form's controls by reflection, and the control types that test reads through it are the only reason the file imports System.Windows.Forms. This mixes UI driving into a class whose other tests work against the server directly. It also overlaps with the SQLite setup-dialog test, which already drives the same form.

I'm deleting that test together with Field<T> and the Windows Forms using. The other option is to keep a thin dialog test on the PostgreSQL side, but the only dialog-specific check it adds over the SQLite one is the failed-connection message. That check can live in the SQLite test, which runs without a server. Before deleting anything, I need to confirm that nothing else in this file uses Field or any WinForms type. The remaining usings (System.Linq, Microsoft.EntityFrameworkCore and the rest) stay.

In the SQLite dialog test, I'll select SQLite, set the database name, type "wrong" as the password, click the test-connection button, and assert that the status label starts with "Connection failed". A SQLite file takes no password, so the failure has a clear cause. The password then has to be cleared to "" before Create is clicked, otherwise the create step would fail. That pins down both the failure message and the success path in one test.